When the venue photos and venue feedback jobs (functions 88 and 89, module 17) are started from the WebForm1 page with the From date left blank, they should behave as if no lower date bound had been given. They should load the account's records and finish with error code 0. The existing tests always fill in a From date, so nothing shows how a blank From is handled. Users who leave the field empty to mean "from the beginning" need these jobs to work the same way.

The test helper `Run` always posts "2026-01-01" in TextBox4 and "2026-01-31" in TextBox5, along with the function, module and a post type taken from the function code. It also clears SM_AUDIT for the account before submitting Button1. Because the From date is hard-coded, no test can cover the blank-From path. I'll give `Run` an optional `from` argument that defaults to "2026-01-01". Every existing call then keeps posting the same value, and only the new calls pass an empty string. A second helper or a copy of the form dictionary would be possible, but it would duplicate the field list for a single changed value.

The venue test already runs accounts 5087 to 5090 with the default range and expects error code 0 for all of them. So 5088 (photos) and 5089 (feedback) already have rows in place when the new step starts. I'll first delete FS_VENUE_PHOTOS for 5088 and FS_VENUE_FEEDBACK for 5089. That way the second run has to reload them and cannot pass because of the earlier rows. Then I rerun 88 and 89 with from set to "". The assertions are that the photo and feedback counts together come to 2, and that both audit rows report "0/0". The combined count is deliberately tied to the records the stub returns for these accounts.

On the production side, I still need to check how the venue photo and feedback processors turn the From text into a lower bound. Probably an empty string is parsed, or put into a query, in a way that fails or filters out every row. The fix there should treat an empty From as no lower bound and leave the upper bound as it is. A test with a non-empty From must still limit rows exactly as it does today.